The server address is hard-coded in many places: full URLs sit in the business classes, and the base address is a compile-time value. Pointing the app at another server means hunting down and editing every copy and rebuilding. We want one place to set the server address that can also change at runtime.

Right now `ApiConstants.BaseWCFUrl` and `GetLatestBooksURL` are `const` strings. Several Bll methods, such as `GetAppData`, `InsertFeedBack` and `Insertlog`, also carry their own literal copies of the full URL. Because the values are `const`, the compiler copies them into every caller. Nothing can reassign them at startup from a setting, and a missed literal quietly keeps hitting the old host. I am making these two fields `static` instead of `readonly` or `const`, so startup code can assign them once and every later URL build picks up the new value. I am leaving the endpoint paths as `const`, since they do not vary per server.

The other half of the work is sending every Bll through `BaseWCFUrl` plus an endpoint name. That covers the ones I am rewriting and the new customer, lookup and forgot-password code. The remaining literal URLs still need a sweep. One edge case matters. `GetLatestBooksURL` shares the host but is not under `/Api/` and is not built from `BaseWCFUrl`, so whoever changes the base must set it too. A test should set `BaseWCFUrl` to a different value, call a Bll method, and check that the request URL uses the new prefix.